The configuration-key enum only knows one name per stored setting, but other code and clients refer to the same settings under several legacy and alternate names. Those names cannot be resolved today, and four settings are still missing: ABPD industries, ACPD industries, language-localization mapping and the HMA app version. Every alternate name should map to the same value as the key it stands for, and the four new settings should get their own values.

The enum currently ends at JiraConfiguration = 36, with a comment marking it as something not to share with the client side. Callers that look up settings by name, such as profile relationships, profile industries, CDN or server source lists and static URL mappings, use names that have no member. I want each of those names to be an alias that takes the value of an existing member, like RelationshipKeys, CdnSourceList, ServerSourceList, StaticAddresses, ShowControlForClient, AppsFlyerId or ChinaDocumentsUrl. That way anything stored or sent under the old numeric value still resolves, and no duplicate storage slot is created. The four genuinely new settings get the next free numbers, 37 to 40.

Aliases have a catch. Enum.ToString gives back only one of the names that share a value, and which one is not guaranteed. Code that switches on members, or serializes the enum by name, probably needs a look, and a switch over two aliases of the same value would not compile. The new members sit below the "not to share with client side" comment, so I need to check whether they are filtered from client payloads. Tests should check that each alias equals its target's value, that 37 to 40 are distinct, and that lookup by the new names works.